A deep link albudoc:/patient/{id} that points to a patient this device doesn't hold should not try to open that patient's timeline. After login, the user should stay on the home screen and see the usual "Ce lien ne peut pas être ouvert." notice.

Right now HandleDeepLinking only rejects a link when GetPatientId can't parse a Guid from it. Any well-formed id goes through to navigation, even when that patient isn't in this device's database. The timeline would then be opened for a record that isn't there. I'll widen the existing early-return guard to also ask Factory.Singleton.DatabaseManager.Find<Patient> for the id and treat null as "can't open". That gives the same notice and the same return path, and keeps the failure in one spot, instead of letting the timeline screen find the missing record on its own. I need the Patient type from the Objects namespace, and I'll update the class comment to match.

The test mirrors the malformed-link case. It opens a link with a fresh Guid, logs in, and asserts that the notice appears, HomeActivity is still shown, and no DIALOG is open. That last check ties into the login flow. Connect used to call SignedIn inside the try block, so anything thrown after sign-in went to ShowRemoteError. I'm moving SignedIn after the catch, with a return on error, so only real remote failures get that treatment.